When a Vive Pro user asks for facial tracking and agrees to start it, the result dialog that follows does not work. With no tracker attached, the user should see that tracking failed and be able to confirm and continue with avatar setup instead of getting stuck.

Today AvatarSetupPrefabs loads CommonPrefabSettings and attaches AvatarSetupWayMenuController to the avatar setup way menu prefab. Nothing attaches a controller to the SRanipal result dialogs in InitPrefabSettings' MenuPrefabsCategory. As a result, the confirm-only and confirm-or-cancel message menus probably appear with no SRanipalConfirmMessageMenuController behind them. Their confirm button then does nothing, and the flow stays in CheckFacialTrackingState. Since this class already wires menu controllers onto prefabs at load time, I'll do the same here. I'll load InitPrefabSettings from "PrefabSettings/InitPrefabSettings" and add SRanipalConfirmMessageMenuController to both sranipalConfirmMessageMenuPrefab and sranipalConfirmOrCancelMessageMenuPrefab. That keeps one place responsible for these attachments and avoids editing the prefab assets. I also need to update the summary comment, because the class now covers the init prefab set as well.

The test should set up a Vive Pro run with the eye and lip frameworks stopped and facialTracking turned on, then move to CheckFacialTrackingState. It should confirm the question dialog and expect an SRanipalConfirmMessageMenuController to appear. It should assert that the lip status ends as ERROR and that confirming leaves the check state. It also needs to restore the framework statuses afterward.